The data-access classes are hard to read and inconsistent. The string overloads of the Get…Info lookups take opaque parameters named p1, p2, p3, and the single-record lookup by ID filters on a column whose name differs from the method's parameter name. Callers can't tell what to pass, and the ID lookup probably targets the wrong column. Please give the lookups clear, uniform parameter names and make the ID lookup filter on the intended key column.

In DataDictionaryMasterDB, the string overload of GetDataDictionaryMasterInfo takes p1, p2, p3 and hands them straight to DbHelper.BuildSelect. Nothing tells a caller that these are the fields to fetch, a field name and a condition. The int overload takes nObjectID, yet it builds its query with BuildSelectBy on "nDataDictionaryMasterID" and binds a parameter of that name. That looks like a naming pattern applied to the table without checking its real key. I take it the key column is probably nObjectID, the same name as the method argument, though in the other DB classes the parameter name and the column don't line up either.

The sibling classes need the same treatment: ActionGroups, ReceiptBooks, SaleStatus, AnswerOptions, PaymentTemplate, ResidencePaper and others. I'll use one set of names everywhere. The string overloads get sFields, sFieldName and sCondition. The array overloads get sFields, sFieldNames and sConditions, replacing names like sFldA, fildsToGet and sToFindNames.

Renaming the parameters doesn't change positional callers. Any caller that passes named arguments will break, so I still need to search for those. The column and parameter name have to change together in both the BuildSelectBy call and the DbHelper.Param call, or the statement won't bind. The real column names need checking against the schema, especially SaleStatus, where the old name nSaleStatuID looks misspelled. A test should fetch a known row by ID through each int overload and confirm the right record comes back.